In a favourites grid, a recipe cell looks exactly like a plain favourite of the same component. The capture dialog promises that recipes are marked, but nothing on the grid shows it. That makes it hard to tell a preset apart from the bare component before double-clicking it. Recipe cells should carry a visible mark over their component's icon. Plain favourites and group cards should look as they do now, and the Favorites tab should match.

Right now `CellImages` returns `GroupFavorites.IconOf(item.ComponentId)` for anything that isn't a group. That covers recipes, so a recipe cell shares the very same `Image` instance as a plain favourite of its component. Only groups get a drawn 40×24 card, and that card goes into the `cards` list, which is disposed along with the owner. To mark recipes I draw a copy: a new `Bitmap` made from the component icon, with a small accent-coloured ellipse (`Ui.Accent`) filled 8 px wide in the bottom-right corner. I can't paint on the original, because that icon belongs to Grasshopper and is shared with every other cell and window. The copy is added to `cards`, so it is freed with the window like the group cards are. I only do this when `item.IsRecipe` and the icon is non-null. A recipe whose component icon is missing falls through to the existing `IsGroup` branch, which returns the plain null icon as before. Because I fetch the icon once up front, the non-group path still returns the same Grasshopper image, by reference, for plain favourites.

The doc comment needs to say that recipes get the marked icon and that these copies are owned by the window too. In the tests, I'll assert that a recipe cell's `Button.Image` is not the same object as `GroupFavorites.IconOf` for its component. I'll also assert that a plain favourite's cell still is exactly that icon. Together those pin down that only recipes are marked and that shared icons stay untouched.